The range checks in the tower scripts, and similar spots in enemy and tower-type code, are cluttered with casts the compiler does not need. This makes simple distance and enum arithmetic harder to read. Tidy them up without changing any gameplay behaviour.

In `isEnemyInRange`, the tower takes its `transform.localPosition` and the enemy's position in the grid's local space. The enemy position comes from `ga.grid.transform.InverseTransformPoint`. It compares the distance between them with `GetRadius()` and returns false only when the magnitude is strictly greater than the radius. Both positions are Vector3 values cast explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly and drops z the same way, so the explicit casts add noise and do nothing. Dropping them keeps the subtraction and comparison the same. An enemy exactly at the radius still counts as in range. The assumption that the tower sits directly in the grid also stays, and its comment still applies.

`CannonTower` has the same pattern and should get the same treatment. I will do the same for the redundant casts in the TowerType arithmetic and the enemy HP setup in the other files. I am keeping the casts that truncate float results to int, such as the `0.8f` products and the boss `bonus` multiplication, because those change the value. A regression test should pin the range result for a point just inside the radius, exactly at it, and just outside it.